The native interop wrappers can't currently do two things that the rest of the app needs. They can't read the current standard output or error handle, so the console code can't put back the handles it replaced. They also can't free a GDI bitmap, so the HBITMAP handed to icon creation leaks. Both gaps need closing so resources get released properly.

The interop file wraps kernel32 SetStdHandle but not GetStdHandle. That means ConsoleEx can point standard output and error at its screen buffer, but it has no means to save the previous handles and restore them on Close. As things stand, Close shuts the buffer while stdout and stderr still point at it. The User32 class exposes CreateIconIndirect, yet no gdi32 entry point exists. So the HBITMAP the form passes in is never deleted, although the icon keeps its own copy.

I'll add GetStdHandle to Kernel32, returning nint with SetLastError, to match the nint handles ConsoleEx uses. I'll also add a new Gdi32 static class holding DeleteObject, which returns a bool marshalled as Bool. This keeps to the existing one-class-per-DLL pattern and avoids tucking it into User32. The callers need to change alongside this: ConsoleEx saves and restores the handles, and the form deletes the bitmap right after CreateIconIndirect. A test should check that after Close the std handles equal the values saved before Open.